The test SaveLevelKeepsTheBestTimeScrewsFlawlessAndScoreOfEachRun prepares its level by editing the shared LevelW1S2 resource asset. It changes the time limit, adds a screw and toggles asset mode. This can leak into other tests. Each test's setup should only affect the level instance it is playing.

Right now the setup callback given to Play ignores its argument. It loads the LevelW1S2 prefab through Resources.Load, sets TimeToFinish to 2f on that prefab, then switches GameObject.AssetMode on and adds and fills a CollectibleScrew child on the prefab's gameObject before switching it off again. All of that changes the loaded asset itself. If nothing reloads it, the changes probably carry over into later tests that play the same level. Those tests would see a shorter time limit and an extra screw, and their results would then depend on run order.

The callback already receives the level object. I will name the parameter `level`, set TimeToFinish on its LevelDefinition component, and add the screw to it directly. Because I no longer touch the asset, the AssetMode toggling is not needed. I still need to confirm that Play runs the callback before the level starts, so the 2f limit and the screw count toward the run. The test should keep checking the same best time, screws, flawless and score values as before.